The Send form cannot be opened cleanly: building its action-detail grid fails on the CounterLine column. The project also carries imports of libraries nobody uses. The form should load, show the company's trade name and build every grid, so it can be exercised in tests.

During setup, the form sizes the GridActionDetaill columns and gives CounterLine a width of 0 to hide it. A DataGridView column probably rejects any width below its MinimumWidth, which I believe defaults to 5, so this assignment throws while the grids are being built. I will set the width to 5 rather than hide the column with Visible or lower MinimumWidth. That keeps the column effectively invisible and matches the default floor, with no other behaviour to reason about. I still need to check that nothing reads the column's width or visibility.

The file also imports ASANPARDAKHT, AT.Library and the Responses.Base and Enums.Base namespaces, which nothing here uses. The sibling files are dropping similar dead imports, so I will remove these too. That way the project builds without those references. A test should open the form and confirm no message appears, label43 shows the trade name, and the grid columns exist.